The add/edit dialogs (deliveries, fuel, tires, payments, revenue and others) close themselves by disposing the form first and then calling Close on it. Closing an already-disposed form is fragile and can skip or break normal closing behaviour. These dialogs should close through the normal close path and only then release their resources, consistently across all of them.

Right now, at the end of the save handler and in btnAnnuler_Click_1, this delivery form calls Me.Dispose() and then Me.Close(). Disposing first destroys the handle and controls, so the later Close runs against a dead object. The FormClosing event (Frm_LivraisonsAjoutModif_FormClosing is wired, even if it is empty now) probably never fires properly. The call may even throw ObjectDisposedException, depending on how the form was shown. The fix is to swap the order: Close first, so FormClosing and FormClosed run as normal, and then Dispose to release resources. I'm keeping the explicit Dispose and not just dropping it. Whether the forms are shown modally still needs a look, and a modal form isn't disposed automatically on Close.

The same reversed pattern appears in the other AjoutModif forms, Frm_SelVehicule and Frm_MsgBoxPE, so I'll apply the same swap in each, everywhere it appears. The RefreshDatagridLivraisons call and the other work before closing stay as they are. For a test, I'd save and cancel each dialog. Each should close without an exception and with FormClosing raised, and afterwards the form should report IsDisposed.